The error report dialog is out of step with the shared components it is built on. It still reads its texts (the save-dialog filter, the export confirmation, the mail subject, details and exception line) from the old resource lookup. It also calls the top-level data presenter and the base dialog's change notification by names that, as far as I can tell, they no longer offer. The dialog should build and work again against the current components, show its texts from the application's translation, and keep the failure backup and the screenshot behaviour unchanged.

Today the dialog gets the global status from the dependency injection factory and asks its top-level data presenter for a backup file. If a path comes back, a fatal backup is attached to the error report, and a non-fatal one is kept in fileToDelete for the mail and deleted afterwards. Once the state is set, it raises a single notification so bindings such as SaveToFileVisibility and ExceptionMessage read the new values. Every translated text in the save-to-file and mail paths comes from Resources.Current[key], wrapped in a ResourceString and turned into a string. The temp file names for a fatal report are built from Strings.Get calls with numeric arguments. What those numbers stand for is unclear, but the calls have to resolve to the right type.

The cause is drift in the shared components. As I read the current ITopLevelDataPresenter, the method that writes data when something fails is SaveTopLevelDataOnFailure, not CreateBackupFile. The base dialog probably raises "everything changed" through OnAllPropertiesChanged. Translations now come from TranslationManager.Translation in Lanvemex.Translation. So I will add that using and point each lookup at it, keeping the keys exactly as they are: ACADE_WITH_TAB_LEADER, ACADE_EXPORTED_SUCCESSFULLY, ACADE_COPY, ACADE_PLUGIN_ISSUE_MAIL_SUBJECT, ACADE_PLUGIN_ISSUE_MAIL_DETAILS and ACADE_EXCEPTION. I also want Strings to resolve to exactly one type, A.MH, so I will give it an explicit alias rather than rely on whatever the usings bring in.

One alternative is a small Resources.Current shim that forwards to the translation manager, together with wrapper methods under the old names. That would keep this file untouched, but it would keep two ways of reaching translations alive and hide the rename from anyone reading the code. Changing the call sites directly is a handful of lines. I am keeping the ResourceString local variables because the translation indexer probably returns the same type; if it doesn't, the compiler will say so right away.

I am also adding a private ScreenShotPath property that returns fileToDelete. The field's name describes what happens to the file, not what it holds. The code that attaches the non-fatal screenshot to the mail should say what it attaches. I am keeping it private and read-only, because the field's lifecycle (set for non-fatal reports, deleted after the mail) should stay owned by this class.

Edge cases stay as they are. A null presenter, or an empty path from the presenter, still skips the backup. The try block around that call stays, so a failure while saving data cannot take the report dialog down with it. The notification must stay last, after the fatal/non-fatal decision, or SaveToFileVisibility would read stale state. ACADE_EXCEPTION is used as a format string with the subject text as its one argument, so its translation must still contain the placeholder. I also need to check that every key above exists in the new translation source, since a missing one could show a raw key in a message box or mail. The fatal branch still clears systemInfoFile and exceptionFile and writes the report to the temp path.

A test should pin down four things. First, with a presenter that returns a path, a fatal exception attaches the backup, and a non-fatal one leaves it in ScreenShotPath for the mail. Second, with a null presenter or an empty path, nothing is attached. Third, property-changed notifications for SaveToFileVisibility and ExceptionMessage fire after the state is final. Fourth, the mail subject, the details line and the export confirmation come from the translation manager: with a stub translation, the expected strings appear, including the formatted exception subject.